The jelly wobble effect (JallyEffect) builds its rotation target from the object's scale instead of its rotation. Objects that start at a non-zero z angle, or that aren't scaled to 1, wobble around the wrong angle. The wobble should swing around the object's current rotation.

In Start, the iTween.ScaleTo call sensibly offsets localScale.x and .y by ScaleEffectX and ScaleEffectY. The iTween.RotateTo call, though, computes its "z" target as transform.localScale.z + RotateEffectZ. That mixes a scale value into an angle. For an object with scale z of 1 and no initial rotation, the target lands about one degree off, so the bug is easy to miss. For anything pre-rotated, the ping-pong swings toward an angle unrelated to where the object sits, which can snap it sideways.

The fix is to take the base angle from transform.eulerAngles.z, so the target is the current angle plus RotateEffectZ. One catch is that eulerAngles reports values in 0–360, so a slight negative tilt reads near 360. The sum then ends up above 360, and I should probably check that iTween still takes the short way there rather than spinning. RotateTo's "z" is likely treated in world space unless "islocal" is set, so eulerAngles rather than localEulerAngles fits here, though nested objects still need a look. To test this, use an object at a z angle of 30 and check that it oscillates between 30 and 30 + RotateEffectZ.